The dialog controllers in the VPN client are laid out inconsistently and are hard to scan. The member fields, the presenter property and the button handlers should be grouped into regions the same way in each controller, and the event raising should follow the project's plainer style. The OK and Cancel behaviour must not change.

In this dialog controller, the `DialogAccepted` event handler field sits between the `Presentor` property and the click handlers. `ok_Click` and `cancel_Click` raise it with the null-conditional `?.Invoke`, passing true or false. Each handler then calls `Presentor.DismissViewController(this)`. The sibling notice controller in `VPNClientForm` is being grouped into a "Method Declaration" region and a "Button Event" region. I want this controller to match. So I move `DialogAccepted` up next to `_presentor` and `Presentor` inside the first region, and I wrap both click handlers in the second. I also replace `?.Invoke` with an explicit `if (DialogAccepted != null)` check before the call, probably to match the style elsewhere or an older language level.

The behaviour stays the same. With no subscriber, nothing is invoked and the dialog still dismisses. The check and the call read the field twice. That is harmless here because the handlers run on the UI thread. A test should pin down that OK raises true and Cancel raises false, that a missing subscriber does not throw, and that dismissal happens in every case.